The login screen's registration flow tracks a delayed "waiting for server" indicator with a boolean whose name, slowResponseCheckerForegroundMode, says nothing about what it really records. That makes the timeout logic hard to follow and easy to break. The flag should be renamed so it plainly means "the server has answered". The indicator must keep behaving exactly as it does now: it shows after five seconds only if no response has arrived.

In LoginManager, InitiateRegistration clears the flag, starts CheckIfRequestTakesTooLong, and calls ApiManager.Instance.Register. That coroutine waits 5.0 seconds, then turns on waitingForServerResponse with the "Slow pulse" animation if the flag is still false. All three callbacks set the flag to true and hide the indicator: success, the no-internet path, and the error-string path. So the flag only means "a response or failure has come back", and "foreground mode" hides that. I'm renaming it to serverResponded, which reads correctly at every use: cleared before the request, tested after the wait, set in each callback. The no-internet callback isn't strictly a server reply, but it still ends the wait, so the name is close enough. I'd rather rename than pull the logic into a new abstraction, because the aim is clarity with no change in behaviour. The related renames elsewhere, such as request and parsedResponse in ApiManager, are the same kind of cleanup.

Every assignment and the single read have to change together, or the file won't compile. That includes the three callback sites, so none of them keeps the old name. The field is private by default, but I still need to search the project for any other reference. A test should pin down two cases. When any callback fires within five seconds, waitingForServerResponse stays hidden. When no callback fires in that time, it appears with "Slow pulse" set.